The archive test checks only the database tables. It confirms that the earlier log row and the earlier alarm for instrument 150 moved into the archive schema. It never checks that users can see that data.

I want the test to prove the user-facing result. The archive-database views of the alarm log and the data log should list the archived records. The live views should still list the newer records, and neither side should show the other's data.

The archive should also be run by an ordinary department user rather than by an admin who has to pick the branch first.

Today the test logs in through the Admin helper and opens DataArchive.aspx. It posts back on cmbBranchId to choose 150 and checks that the archive date defaults to 01-Mar-2024. It then clicks Archive and expects "Database Sync. Successfully...". All the remaining checks are direct SQL. One pair compares SensorValue1 in iERP versus iERP_Archive (-19.5 against -20.5). Another compares AlarmEvent in the two EquipmentMasterAlarmAuditTrail tables ("Late Alarm" against "Early Alarm"). These prove the move happened, but not that the archived views read the archive database. A break in how the DBType switch reaches the queries would go unnoticed.

I'll log in as the "archivist" user, password "Right@1", and open the archive page directly. I'm assuming that user belongs to the department that owns instrument 150, so the branch choice is implied and the 01-Mar-2024 default should still appear. I need to confirm that this account and its rights exist in the test data before relying on it. I keep the row-count check on the live EquipmentMasterLog_150 table and add one on the archive table, one row each, as a cheap guard that the data really moved. I drop the value-level SQL and let the pages show the values instead.

The alarm view (ADataLog.aspx with SearchCode=AlarmLogSearch) and the data-log view (ManageDataLog.aspx with SearchCode=DataLogSearch&LogType=AL) need the same steps. Each needs a GET with DBType set to 0 or 1 and the MNC/PgAccess parameters. Then a postback on cmbInstrument choosing 150, then a search over 01-Jan-2024 to 31-Dec-2024 with GVDeviceParameter$ctl02$chkRecordId ticked. The only difference is the image button: ibtFind for alarms, ibtGraph for values. So I'll write one small private helper taking the page, the button and the DBType, rather than repeating four near-identical request chains. Image buttons post their name with ".x" and ".y", so the helper must send both.

The checks must run in both directions. The archive alarm view (DBType 1) must contain "Early Alarm" and must not contain "Late Alarm". The live view must contain "Late Alarm". Likewise the archive graph must show "-20.5" and not "-19.5", while the live graph shows "-19.5". The negative checks matter most: a page that ignored DBType and read both schemas would pass the positive checks alone.

The search window covers all of 2024, so both records fall inside it whatever their exact dates. I also checked that neither value string is a substring of the other, so DoesNotContain can't trip by accident. I'll rename the test to say the archived views list what was moved.